The initializer for the "Netsh DHCP Server Set DatabaseRestoreFlag" node reaches its node through an extra index-0 level between the DHCP entry and the Server entry. The tree it writes into is now addressed directly as DHCP, then Server, then Set. As a result, this command's fields land in the wrong place or fail to initialise. The sibling Set commands (DatabasePath, DatabaseName, DetectConflictRetry) are being moved to the direct layout too.

This node should follow the same path and use the same target-server value sharing as those siblings, so that all Set commands behave alike.

Today InitializeNetshDHCPServerServerSetDatabaseRestoreFlagData walks from NetCommandsVirtualListviewTrEE_.Item(ParentIndeX_) into SubCommandsCollection.Item(EnumNetsh.DHCP). From there it steps into SubCommandsCollection.Item(0), and only then into EnumNetshDHCP.Server, EnumNetshDHCPServer.Set and EnumNetshDHCPServerSet.DatabaseRestoreFlag. On that node it sets Count to 3 and allocates New MyCommandItem(2) {}. It also sets ExtractDataOfSelectedItemOnly to False, IsEndOfBranch to True, CurrentlySelectedItemIndex to -1 and ParentName to "Netsh DHCP Server Set DatabaseRestoreFlag". It then fills three slots: "Target server", "Flag Setting" and "Help". The doc comment states the contract: the DHCP, 0, Server and Set levels must already exist.

The problem is that middle 0 step. The sibling initializers for DatabasePath, DatabaseName and DetectConflictRetry are dropping it, and their doc comments now list only DHCP, Server and Set. That tells me the DHCP node's children are probably indexed directly by EnumNetshDHCP now, with no wrapper slot at 0. The code that builds the DHCP level probably changes with this or already has, and I still need to look at it to confirm. If this module keeps the extra hop, it indexes into whatever sits at slot 0 of DHCP. It then applies EnumNetshDHCP.Server against the wrong collection, which at best puts the fields under the wrong node and at worst hits a missing entry at run time.

So I remove Item(0) from every access path in the function. That covers the header block setting Count, Item, ExtractDataOfSelectedItemOnly, IsEndOfBranch, CurrentlySelectedItemIndex and ParentName. It also covers each slot's New MyCommandItem() assignment and the matching With target for slots 0, 1 and 2. Missing even one would leave a slot built on one path and configured on another, so I check every occurrence. I also update the summary so the contract reads DHCP, Server and Set. The code invites an alternative: pull the deep path into a local variable once, or restructure the DHCP builder to keep the 0 level. I don't take either. The siblings are being edited in place with the same long repeated form, and keeping this module identical to them makes later bulk edits and comparisons simple.

The target-server field also moves its SharedValuesGroupIndex from MyPublicEnum.MultiValueGroupEnum.targetServer to NetcommandsShareValuesGroupNo.SVG_TARGET_SERVER. The comment says this field belongs to the same value group as the target server field of the sibling Set commands. That only holds if every sibling uses the same grouping constant. I need to check what the sibling modules assign there and that the constant exists, so the shared value actually carries across commands.

Everything else stays as it is: Count 3 with bound 2, the -1 selection, the ParentName text, slot indices equal to slot numbers, SyntaxPosition values such as 4 for the target server and 7 for the flag slot, AutoQuote and PermanentBgColor, and the Nothing return. If any other code still reaches this node through the old DHCP, 0, Server path, it needs a look. That includes lookups by ParentName or code that reads values back when assembling the command line.

A test should build a parent entry with DHCP, Server and Set reached directly, call the initializer, and assert several things. The DatabaseRestoreFlag node has Count 3 and three non-null items whose Index matches their slot. IsEndOfBranch is True, CurrentlySelectedItemIndex is -1, and ParentName matches. The target server item's SharedValuesGroupIndex equals that of the DatabasePath and DatabaseName target server items. A second check should confirm that DHCP's slot 0 is left untouched.